In GetLevelValue, the variable that holds how far a level is past the maximum is called nResultLevel. That reads like the returned level, when it is really the overflow amount. Rename it so the wrap-around logic is easier to follow, with no change in behaviour.

GetLevelValue reads nMaxLevel from MainSystem into nTemp and subtracts it from nLevel into nResultLevel. If that is zero or less, the level is returned as it is. If not, nStep is the overflow rounded up to the next multiple of 100, and nLevel minus nStep comes back. The comment gives the worked cases: with nMaxLevel 600, level 601 and level 700 use nStep 100, while level 701 uses nStep 200 and maps to 501. The trouble is naming. nResultLevel is never the result, since nTemp is what gets returned. I'm renaming it to nOverMax, which says what it holds.

This is purely a rename inside one method. The comparison, the nStep formula and the returned value stay exactly as they are, and the comment already describes the behaviour, so it stays too. The variable is local, so no other code is affected. A test should pin down the mappings the comment gives, so that unchanged behaviour is confirmed: 601→501, 700→600, 701→501, with levels at or below nMaxLevel passed through.